Several game-state bugs in the single-player game scene make AI turns misbehave. The player can still tap while a card's probability is being decided. Unstoppable tech comparisons sum stale opponent values left over from earlier turns. Defense evaluation loses a 2 for every later tech card after one card uses it. Per-turn pass state leaks into the next turn. Each turn should start clean and be evaluated correctly.

In determineProbability nothing blocks input, so a tap during the enlarge animation can start another action. I set canTap to false at the top. In the UnstoppableGreater/UnstoppableLess branch, opponentActiveNumbers is cleared but opponentNums is only added to. Because sum2 uses opponentNums.Take(4), the values from earlier turns come first and are the ones summed. Clearing opponentNums beside opponentActiveNumbers makes Take(4) read this turn's values. The defense loop sets numbers = tempList, which is an alias, so numbers.Remove(2) also removes the 2 from tempList for every later card. Copying with new List<int>(tempList) is the smallest fix. It keeps the per-card Remove logic as it is and keeps each card's view separate. Reworking the loop would not be needed.

In the end-of-turn reset, myActiveTech, myActiveNumbers and opponentActiveNumbers are cleared, but inactiveCards and mustPass are left alone. A forced pass or an inactive count can then carry into the next turn. I reset both to 0 and false there. The multiplayer and demo scenes probably need the same resets and the same list copy. Tests should check that two defense cards can each use the same 2 in a hand. They should check that an unstoppable sum on a later turn ignores values from earlier turns. They should also check that mustPass starts false after the reset.